When an almanac at a named path fails to parse, loading always falls back to the built-in almanac and the named path is lost, so later saves get a null path. The fallback should happen only when the internal almanac is allowed, and later saves should still go to the named path.

Right now, if Almanac.ReadFrom fails on the reader and AlmanacPath is non-empty, the method returns LoadAlmanac() with no check. The comment over that branch says LoadAlmanac() overwrites AlmanacPath with null, so every later SaveAlmanac() call passes a null path. The fallback also ignores useInternalAlmanac, so the built-in data gets used even when it should not be. The IsNullOrEmpty guard is what keeps the built-in load from recursing into itself, and I want to keep that.

The least invasive fix is to save AlmanacPath in a local first, call LoadAlmanac() only when useInternalAlmanac is true, put the path back afterwards, and return the result. Changing LoadAlmanac itself so it stops clearing the path is the other option. I avoid it because the built-in load probably relies on the null path for its recursion guard. Restoring the path after the call runs in both cases, whether the fallback ran or was skipped. When it is skipped, the method returns false. I also update the comment to describe the new behaviour. A test should feed a corrupt file at a named path. With useInternalAlmanac set to false, the result should be false and AlmanacPath should be unchanged. With it set to true, the built-in almanac should load and AlmanacPath should still be the named path, so a following SaveAlmanac() writes there.